Several controls and handlers in the I2C demo form have names that hide or misstate what they do. Examples are button1, pictureBox2, gaugeContainer3, button_I2C_Read_New and checkBox_DAC_Ouput_Disabled. Rename them so each name matches its real purpose, without changing how anything behaves.

In the IO register section, the value-display handler parses textBox_IO_Reg_Value into a byte. It stores that byte in a local called word_addr, even though it is the register value being shown in binary. The read handler is named button_I2C_Read_New_Click, but it reads the IO register address from textBox_IO_Rd_Word_Addr. So I rename the local to reg_value and the handler to button_IO_Read_Reg_Click. Neither rename touches the logic, so the cast that keeps only the low eight bits still behaves the same.

The handler rename has to follow the button field and its designer construction, which become button_IO_Read_Reg. The event wiring in the designer probably references the old handler name too, so that needs a look, or the build breaks. The same applies to the DigiPot write button, the help picture box, the EE field-label gauge and the DAC output checkbox. The checkbox is really "active when checked", as the gauge logic shows. A test only needs to confirm the project builds and that each control still fires its handler.